Calls into the rules engine pass bare integers (1, 2) to say whether algebraic move strings should be generated. Callers in the move history, the board and UCI line translation cannot be read without knowing what each number means, and typos go unnoticed. They should express that choice by a readable name.

In this move-history class, UpdateBoardState calls rules.EnumerateMoves(1). The restore path calls _rules.NewGame(1), and each replayed move goes through _rules.MakeMove(move, 1, out var san, out _). The 1 means "produce algebraic notation", which is why san comes back filled and can go into PlayMove. Elsewhere, 2 means skip it. Nothing at the call site says so. I'll replace the literal with a named constant in the RulesCommons Constants class: EnumerateAlgebraicMoves here, DoNotEnumerateAlgebraicMoves for the UCI translation's intermediate MakeMove. An enum would be stronger, but it would mean changing the IRules signatures. Named int constants keep the interface as it is and keep every value identical.

The file needs a using for SolroRen.Chess.Internal.RulesCommons. The board and UCI translation callers change the same way. I still need to search the project for any remaining literal 1 or 2 passed in that argument position. Behaviour must not change. A test should confirm that replaying a saved game still yields the same SAN strings, and that the constants equal 1 and 2.